In the connection form, ticking a row's Check box has no lasting effect under Mono. A click does not carry through to the saved connection data or to the connection check. Ticks made by the user should be honoured on OK and by the connection check.

The Check column is set up with string TrueValue and FalseValue ("True"/"False"). The data line exposes getDispCheck and setDispCheck as strings, and the form casts the cell Value to string and compares it with "True". Under Mono the checkbox cell draws a bool and writes a bool into Value when clicked. So after a user click, the (string) cast no longer matches what the cell holds, and the user's tick is lost or breaks the save and connection-check paths. I will switch the whole path to bool rather than convert a bool back to text in each place. That way the cell, the data line and the comparisons all share one type. getDispCheck returns bCheck and setDispCheck takes a bool.

Besides the column's True/FalseValue, I also need to change the cell reset on row delete (false, not "False") and the two (bool) checks before connection checking. IndeterminateValue stays "", and I should look at whether anything relies on it. The tests should drive a real click through the grid's mouse handling and then EndEdit. They should assert that bCheck is stored after OK. They should also check that ticking and unticking rows reaches the simulator's bCheck when a connection check runs.